The Pro edition offers to migrate the other (regular) edition's database whenever that file sits beside the program. A fresh install's database holds no properties, so users get a pointless migration offer. The offer should appear only when that database actually contains a property.

Today DBUpdatePreviousDBPathRegular returns the path of the regular-edition database in the application root if the file exists, and an empty string otherwise. It also returns an empty string when the session is already using the regular file name. A new install ships a regular-edition database that holds no data, so mere existence is the wrong signal. I plan to open that file with the session's connection string format and count rows in PropertyDetail through PTMDBAccess.TableDataRecordCount. Only a count above zero counts as worth offering. If opening or querying fails, for example because the file is corrupt or locked, I return false rather than throw, since a failed check should just mean no offer.

The existing test only mirrored File.Exists. I'll rewrite it to copy a fresh empty database into the regular path and expect an empty string. Then it copies over the session database after adding "1 High Street" and closing the connection, and expects the path back. It deletes the file at the end.